The pointer-driven test for ordering a rubber plate only checks the default rubber grade. It double-clicks the catalogue row, picks class 1 in the rezina dialog and presses «Заказать», and the spec row comes out with АМС. No test shows that a grade the user actually picks, such as ТМКЩ, reaches the plate's designation in the spec row. That path should be covered.

Right now RubberPlateOrderedWithThePointer waits for the rezina form to become visible. It then clicks Option1(6) and Command1 with real pointer events under evilwm, answers the quantity, and checks the written row "ГОСТ 7338-90|Пластина 1Ф-I-АМС-С1-3, м2|2|6.20|12.4". So the АМС in the name comes from whatever the dialog chooses when no grade button is touched. Reading the expected row, I take Option1(6) to be the class 1 choice. The grade buttons are probably elsewhere in the same Option1 control array, and I'll treat Option1(4) as ТМКЩ. I still need to confirm that index against the form's designer before relying on it.

I would rather extend the existing test than add a second one. The whole window-manager setup and the quantity answer are expensive, and the only thing I want to add is one more click. I'll add a ClickAt on Option1(4) between the class click and the button press, inside the same clicks string, so the order of class, then grade, then order holds. The expected row then changes only in the grade segment, to 1Ф-I-ТМКЩ-С1-3. The quantity of 2, the price of 6.20 and the total of 12.4 stay as they are, which also pins down that the price does not depend on the grade. The doc comment should mention the grade too.